In MapController.LoadRoad the running counter that numbers each spawned road tile has the meaningless name `asdf`. That counter gives each tile its name and is passed along for stay events, so anyone reading or debugging road loading has to guess what it is for. It should have a name that says it is the road's index. Behavior must stay exactly the same.

LoadRoad walks GridsModel.Instance.Data.Values. For each grid it instantiates pfbRoad under map_road and names the clone "road_" plus a counter. If the event's IsStay is true, it passes that same counter to TestFunc together with the tile and position. The counter also goes up once per grid. So it is really the road's index in the order of iteration, and `asdf` hides that. Renaming it to `roadIndex` is purely local. It is declared, used and incremented only inside this method. It keeps the same start value, the same increment point and the same uses, so tile names and the TestFunc arguments come out identical.

In a related script, a separate TestFunc is being renamed to SetRoadLabels. The TestFunc that MapController calls takes a fourth bool argument, so it is a different method with a different signature. I leave that call as it is and only check that it still compiles. No new test is needed. A quick check that tiles are still named road_0, road_1 and so on in the same order would confirm the rename changed nothing.